The GUI tests set a mapping grid's DestinationAccount by writing the cell value directly. That bypasses what a user does, so the form's handlers for the pick never run. Under Mono the first edit in a new form's grid also comes up blank. Tests need a way to pick a destination in the grid as a user would. They also need to stop waiting for a dialog that never comes, for example when an optional confirmation prompt does not appear.

Today OnNextDialog starts a WinForms timer at 100 ms that watches Application.OpenForms for a new form and hands it to the handler, but it returns nothing. A caller that only maybe expects a dialog, such as a "Do you want to close?" prompt after Back, has no way to cancel the wait. I'll return the timer so callers can dispose it, for example in a using block around the click. Disposing the timer stops the wait, so a later form is not grabbed by accident.

For the grid, setting row.Cells["DestinationAccount"].Value skips the editing combo, and the form reacts to the pick through its editing and dirty-state handlers. So I'll add a helper that goes the user's way. It sets CurrentCell to the row's DestinationAccount cell, calls BeginEdit, sets SelectedItem on the editing ComboBox, then calls EndEdit. Under Mono the first BeginEdit in a fresh form comes up blank and ends at once, so I retry, at most twice in all, until EditingControl is a ComboBox. If it still isn't one, setting SelectedItem fails loudly (a null EditingControl casts to null), which is the right outcome for a test. Mono may also not raise CurrentCellDirtyStateChanged, so the form probably needs to handle CellValueChanged too. Tests should show that the pick persists through export and re-import, and that a Back-triggered prompt is answered.